The unlocked-started championship button setter no longer compiles. It shows and hides the right-hand tab through `m_Common.m_tabRight`, but the type `m_Common` is declared as does not have that member. Other screens in the project are being brought in line with updated types at the same time. The setter should build again and keep the same behaviour: the right tab is hidden in one path and shown when the previewed state is UnlockedStarted.

In this setter, `m_Common` is reached through `rcGoRace_BaseSetter_Champs_V2`. `m_TabSprite` and `m_ButtonSprite` still resolve on that declared type, but `m_tabRight` does not, so both the hide path and the UnlockedStarted show path fail to build. The tab probably lives only on `rcGoRace_CommonState_V2`, which this V2 setter is meant to work with. I could move `m_tabRight` into the base common-state type, or re-type `m_Common` in the base setter. Either would touch every setter that shares that base, which is far more than this fix needs. So I'll cast to `rcGoRace_CommonState_V2` at the two places that use the tab and leave the sprite and depth logic as it is.

The cast is a hard one. If a prefab ever wires a common state that is not the V2 type, it throws instead of quietly skipping the tab. I prefer that to an `as` with a null check that would hide a setup mistake. Sibling V2 setters may have the same problem and still need a look. A test should pin down that the right tab is visible only when `m_CurrentPreviewedState` is UnlockedStarted and hidden on the other path, and that the tab sprite depth is unchanged.